In the hyperlink lookup code, two methods store the end offset of the search window in a local called `range`. In the same method there is also a `Range` object built from that value, so the name makes it easy to confuse an integer position with a Word range. This is part of a broader naming cleanup across the logic layer. The local should be named for what it holds, the end position. Behaviour must stay exactly the same.

Both lookups work the same way. They take a start position, add 1 for the space plus the length of `Resources.HyperlinkLogic_HyperlinkTextToDisplay`, and compare the result with `doc.Range().StoryLength`. If the value is greater than that, they return null. Otherwise they call `doc.Range(start, end)` and search its `Hyperlinks`. The first method uses `rangeStart` and also matches the screen tip against the unit URL or the URL with a trailing slash. The second gets its start from `GetLinkRangeEnd`. In both, the integer is called `range`, and the actual `Range` is `linkHyperlinkRange`. That reads badly. The existing comment already describes the value as the point where the window "ends".

I'm renaming the local to `rangeEnd` in both methods and leaving everything else alone. The strict greater-than check against `StoryLength`, the arithmetic, the arguments to `doc.Range`, and the `FirstOrDefault` predicates all stay as they are. I'm not pulling the duplicated window computation into a shared helper here, because this pass is meant to be pure renames, like the others in the cleanup (`tagDataKey`, `previousSibling`, `_metadataBuilder`, `matchingControls`). The name is local to each method, so no callers change. Existing tests for these lookups should still pass. The boundary case where the window end equals `StoryLength` is still allowed, and one step past it still returns null, which a test can pin down.